Two records that share the same non-solid background brush compare equal, but they can produce different hash codes. That breaks hashed collections such as dictionaries, sets and caches keyed on these records. Equal records must always hash alike, whatever kind of brush they hold.

Today GetHashCode handles a solid brush by hashing its Color, which fits how Equals compares solid brushes. Any other brush falls back to base.GetHashCode(), the record's own hash. Two distinct records holding the same non-solid Background instance are equal under Equals, yet the fallback may give them different hashes. That breaks the Equals/GetHashCode contract, and lookups in hashed collections quietly miss.

The fix is to make the fallback depend only on what Equals looks at. In the non-solid branch I hash the Background brush itself, and return 0 when Background is null. If Equals treats non-solid brushes by reference or by the brush's own equality, the brush's hash agrees with it. I still need to confirm that Equals does not also compare other fields that would belong in the hash. The doc comment needs rewording to match. A test should create two records with one shared gradient brush and assert that their hash codes match, cover a null Background, and check that solid brushes still hash by colour.